In the symbol options form, the tag input rows do not line up with the symbol's tag numbers. Only tags that hold a value get a row, so when an earlier tag is empty every later tag moves up a slot. For example, Tag 2's value appears in the first row. Editing and saving can then put values into the wrong tag. There should always be five tag rows, in order, with empty tags shown as empty rows. This should hold both when the form first opens and when it is recreated.

Right now the form fills its tag rows in two ways. If any remembered values exist in OptionView.currentTagValues, which happens when the form is being recreated, it uses those. Otherwise it reads OptionView.ps.tag1 through tag5. Both paths call addTagRow only when Common.valid.notNull passes, so the rows end up packed. The comment in the code already says that tag row i matches tag i+1 only while every earlier tag is set. Anything that reads the rows back by position will misattribute values whenever there is a gap.

The fix is to call addTagRow for all five tags on both paths, empty ones included, so row position always equals tag number. I could instead keep the packing and record which tag each row came from. But that spreads a mapping through every consumer, and it would not let a user fill in a tag that is currently blank, because that tag would have no row. Fixed positions are simpler and match how the tags are stored. The recreate path needs the same treatment, or a blank middle tag would collapse again after a rebuild.

Edge cases: addTagRow now receives empty or null strings, so I need to confirm it handles a null value without throwing and creates an empty input. The code that collects the values when the form closes should probably read five rows by index; I'll check that it doesn't assume a row count equal to the number of set tags. A test should open a symbol with tag1 empty and tag2 set, check that the second row shows tag2's value, edit it, and confirm the edit lands in tag2. The test should also recreate the form and see that the blank row keeps its place.